The field-building code that lays out record pages no longer compiles against the current shared libraries. The admin type, the sorted-list and list helper class, and several custom controls (the checkbox, list view, numeric up-down and picture panel) have been renamed there, but this file still uses the old names. It also imports a batch of namespaces it no longer needs. It should build cleanly against the renamed library again, with every page looking and behaving exactly as it does today. Until then, nothing that renders or edits record pages can be built.

Right now addField takes a normeto.libs.CNIAdmin. It puts each new FieldWrapper into both sorted lists through CNIList.InsertIntoSortedList. For most field types, when readOnly2 is set, it collects the built control into f.ctrlList through CNIList.Add. It builds its checkboxes, grids, old lists, allergy lists and medication views from CNICheckBox and normeto.opti.CNIListView, numeric fields from CNINumericUpDown, and wrapping panels from CNIPicPanel. The shared library now calls these NORMETOAdmin, ValneVo, NORMETOCheckBox, NORMETOListView, NORMETONumericUpDown and NORMETOPicPanel. Every one of those references has to change, or the file won't compile.

The fix is a straight rename at each use site. The type in the addField signature changes, and so do both InsertIntoSortedList calls near the top. Every CNIList.Add on the readOnly2 path changes too, one per field type that collects into ctrlList. The control constructors change, and so does the cast on the wrapping panel when it sets BorderStyle. I could instead add using aliases that map the old names onto the new types. The code already uses one alias style elsewhere, with Admin pointing at NORMETOAdmin.Admin. But aliasing would keep the retired names alive in this file and make the next search for them harder to read. The companion file that also defines an addField overload is moving to the new names directly, so I'll match it.

Behaviour must not move at all. Both sorted-list inserts stay before any type check or early return, so a group box with zero size still leaves a wrapper in each list, and so does a readOnly2 medication list or a readOnly2 old list. The readOnly2 collection stays where it is in each branch, including the allergy list's one-line form and the code box's else branch. Height fallbacks, names like "lv_" and "mc_" plus the fid, and the numeric box's reading of f9[0] all stay as they are.

I'm also dropping the imports this file no longer uses: cni.claims.sendClaims, normeto.opti.utilities.Patient, cni.eprescribe and its popup namespace, the SeeBeyond smoking namespace, the medication summary namespace, CNI_Code, CNI_Data and CNI_SQLite. I believe nothing here still resolves through them, but some field types could quietly depend on one, so a full build has to confirm it. The normeto.libs, normeto.opti.utilities, NORMETO.VSP and Callaren imports stay.

Some CNI-prefixed names remain, such as CNIListBox, CNILinkableTextBox and CNIcomponent.getBoolFromXML. I'm leaving those alone, since I'm not aware that the library renamed them. Whether they are slated to move as well still needs a look. Callers of addField that pass the admin object need the new type, and so do the other places that use the list helper or ControlTag: the field lookup code and the post-processing that tags controls for auditing. Those are being updated in the same sweep. Anything else in the project still naming CNIList or CNIAdmin will surface as a build error.

Since nothing should change at runtime, the key check is that the solution builds. Beyond that, a test should build a page with one field of each type and confirm three things. Both sorted lists gain one entry per addField call, including calls that return null. f.ctrlList holds the expected controls when readOnly2 is true. The returned controls are the new list view, checkbox, numeric and panel types, with their names and locations unchanged.